Each time the options menu opens, its Back button gets another return handler. After opening options several times, a single click on Back returns more than once and the menu navigation goes wrong. The Back button should return exactly once per click, however often options has been opened.

In the branch that shows the options menu, the code takes the first Slider as the focus object. It then takes the last Button from GetComponentsInChildren and calls back.onClick.AddListener(() => this.Return()). That branch probably runs every time options is shown. The menu object is reused, so the listeners pile up and each click calls Return once per visit, which probably pushes the navigation past the right screen.

I could call RemoveAllListeners before adding. That would also drop any listener added at runtime by other code, and I don't want that. So I'm adding a bool field, isOptionsBackJoined, that records that the handler is already attached, and I only add the listener while it is false. This assumes the options menu instance stays the same for the life of this component. If the menu were destroyed and recreated, the flag would wrongly skip the wiring, so that still needs a check. A test should open options several times, click Back once, and confirm Return runs exactly once.